The database access helper that every entity class goes through exposes its members under short, meaningless names: three-letter methods and an equally opaque shared connection field. Anyone reading an entity's Load, Save, Update or Delete cannot tell which call reads a row by key, which writes, which counts and which fetches a single field, without opening the helper. That makes review and maintenance slow and error-prone. I want those members to have descriptive names, used consistently by every caller in the project, with no change to what any call does at runtime.

Today `RecordEntity` and its sibling classes go to the database through `ExtControls.DBIO` members named `utd`, `usa`, `uqk`, `uqp`, `usi`, `uth`, `uti`, `utg` and `ura`. They almost always pass `DBIO.upi`, the shared connection, by `ref`. Reading `RecordEntity` alone, I can infer from context that `utd` returns a `PropertyBag` for one row by id, that `uqk` returns a bool after inserting the bag from `GetLinkedTable`, and that `uqp` returns a count after updating by the key column. But the names carry none of that, and `uth`, `uti` and `utg` are unclear even in context. The only fix for that is renaming.

I'll give each member a name that says what it does: reading a record by key, updating a table, updating a record by key, getting a bool or string field, counting records. The connection field gets a name that marks it as the main connection, and `upj`, which `AllocationForm` passes to `TemplateText.FormatDateTime`, gets a name that marks it as the provider kind. I'm renaming rather than adding wrappers with good names beside the old ones. Wrappers would leave two ways to make every call and would not clean up the callers, and clear callers are the whole point.

Renaming `uth`, `uti` and `utg` to names about order values and move steps shows something awkward. `CountRecords` calls the next-order-value member, `GetMaxId` calls the previous-order-value member, and `GetNextId`, which `Save` relies on for new keys, calls the move-step member. There is also now a `DBIO` member named `CountRecords` that `CountMatching` uses, while `RecordEntity.CountRecords` uses a different one. I'm not changing any of those calls here, because this work must not change behaviour. Whether these wrappers call the right members, or are just badly named, still needs a separate look, and the clearer names make that question easier to raise.

The connection field has to stay a field and not become a property. Callers pass it by `ref` into `ReadRecordByKey`, `UpdateTable`, `DataSyncHelper.SyncRecords` and `GetTitle`, and C# won't take a `ref` to a property. `EntityEditor.ApplyChangeCore` takes it by value, and that keeps working. The `ref` parameter of `GetTitle`, named `eocn`, is a caller's connection passed through to the string-field getter, so only the member name changes there. `GetTitleById` now hands it the renamed main connection.

Every caller has to move at the same time or the build breaks. Besides this class, `Document`, `AllocationForm` and its `RecordModel`, and `RecordEntry7` use these members. Some reach them as `ExtControls.DBIO` and others as plain `DBIO`, so I need to search for both forms, and other files probably use them too. Every argument stays exactly as it is: the `StringTable.GetString` lookups, the `nolog`/`trace`/`update` flags, and the casts to `int`. The logging conditions in `Save`, `Update` and `Delete` stay as they are too, so the change is names only.

Since behaviour must not move, the main check is that the whole solution compiles with no remaining reference to the old names. A round-trip test on `RecordEntity` should then confirm the same behaviour. It saves a new record, loads it back by `RecordId`, reads `Label` through `GetTitleById`, flips `IsEnabled` and updates, checks `CheckIsEnabled`, and deletes. The test should also confirm that `CountMatching`, `GetMaxId` and `GetNextId` return what they returned before the rename, so the questions about those three wrappers are settled separately and not mixed into this change.